Two things go wrong around reviving and slow motion. After a revive, the coins already banked at the first death are added to the saved total again at the next death, so players get paid twice for the same coins. Physics also stays slowed after slow motion ends, even though time scale returns to normal. Coin totals should count each coin once, and physics should return to its normal step.

At game over, player_controller writes the run's coins to "gameCoins" and adds `coins` to "totalCoins". On a revive, Start reloads `coins` from "gameCoins" so the run keeps its count, and play continues. At the next death the whole `coins` value is added to "totalCoins" again, so the pre-revive coins are banked twice. I want to keep the restored coins visible in the run, so reloading them should stay. I also can't skip banking at the first death, because the player may decline the revive. Instead I'll remember how many coins were restored in the revive branch and bank only the difference. A run with no revive leaves that value at 0 and behaves as before. A test should revive, collect a coin, die again and check that "totalCoins" comes out at 1.

For slow motion, Update ramps `Time.timeScale` back toward 1 and clamps it, but never touches `Time.fixedDeltaTime`. That step is probably scaled down where slow motion starts, so physics keeps ticking finely after time is back to normal. I'll tie `fixedDeltaTime` to `timeScale * 0.02` on every frame, so it lands at 0.02 once the scale reaches 1. The test should assert that once the recovery wait finishes. Separately, hiding the banner in AdsManager needs to hide it rather than destroy it, so a later ShowBanner still works. Its test should be updated to match.